Several scripts, including CameraControl, test booleans by comparing them against a local variable that is always true (for example, `_trackingMode == flag` or `controlMode == flag`). It adds noise and hides intent. Booleans should be tested directly, with behaviour unchanged, so the scripts are easier to read and maintain.

In CameraControl, Update declares a local `bool flag = true` and only uses it to compare `_trackingMode == flag` before calling `transform.LookAt` on the player. enterCamera also declares its own `flag` and checks `controlMode == flag && _player` before turning the player to match the camera's yaw. For a bool, comparing against a constant true gives the same result as using the value itself. I drop the locals and test `_trackingMode` and `controlMode` directly. I prefer this to keeping a shared constant, because a named "true" adds nothing. The `_player` null check and the rest of enterCamera's logic stay as they are.

The same pattern shows up in Action_Switch, Action_Event_001, Action_Serif, Action_Rotation, Action_LightFlash and Action_UvScroll, on `actionStart` and `_endlessFlag`. I clean those up the same way so the code stays consistent. Each local is used only in these comparisons, so nothing else depends on it. No behaviour should change. A quick check that tracking mode still follows the player, and that control mode still aligns the player's yaw on entering a zone, is enough.